GUIAnchor finds the UI root's manual height by going through the player character object and asking it for its UIRoot component. UI layout should not depend on the character object. Anchors should read the shared UI root directly and keep the same top/bottom offset behaviour.

Right now GUIAnchor calls World.GetCharacter().GetComponent<UIRoot>() up to two times: once in the 480f check, then again in the bottom or the top branch. Each call does a component lookup, and each one ties layout to the character object carrying the UIRoot. Other screen handlers are moving their UI broadcasts from the character to World.UiRoot. So the clean fix is to read World.UiRoot.manualHeight in all three places. The arithmetic stays the same. When manualHeight is not 480f, the bottom anchor adds (480f - manualHeight) / 2f and the top anchor subtracts it.

I could cache the component in a local, but that still routes through the character, so the accessor is better. Edge case: if World.UiRoot is not set up yet when this runs, it probably throws where the old path might not have. Its initialization order needs a look. A test should check that bottom and top offsets match the old values for heights such as 560 and 480.